When allies are not in aggressive mode, they try to gather at a point whose height ends up roughly twice the player's height above the ground. Allies should follow at the player's level so their navigation target stays reachable. This matters most when the player is on raised terrain.

When an ally has no aggressive target, the follow destination is a Lerp from the ally's own position toward player.position plus an offset vector of randX, player.position.y, randY. Because the offset's Y is the player's height and it is added to player.position, the target Y comes out as about twice the player's height. On flat ground near zero that barely shows. On raised terrain the point floats above the navmesh, so myNavAgent ends up pushed toward a spot it can't reach cleanly and probably snaps or stalls.

The fix is to zero the offset's Y so the random scatter stays horizontal around the player. The Lerp factor built from Time.deltaTime and S_LevelManager.I.mainSpeed stays the same. The aggressive branch, which offsets from target.position, isn't involved. A test should put the player at a nonzero height and check that the follow destination's Y matches the player's Y.